Several workers and settings converters in the data facade call the standard file-system helpers by the short name `File`. A data-model type with that same simple name is becoming reachable from these namespaces, so these calls no longer bind to the file-system class. The code then fails to compile or resolves to the wrong type. The helpers must keep doing exactly what they do today: read-only detection, the in-use check, folder copying with overwrite, clearing read-only flags, and the existence checks. This matters because deletion, import, export and settings conversion all depend on them.

In the workers code, every file operation goes through the bare name `File`, which the `System.IO` using directive supplies. The delete path checks `File.Exists` and `File.GetAttributes` to raise a read-only warning in the confirmation prompt. The data-file check returns true when the path does not exist. The in-use check opens the file with `FileMode.Append`, then moves it into a random name under the temp folder and back. The recursive copy deletes an existing destination after clearing its read-only bit, then copies. A separate routine strips `FileAttributes.ReadOnly` from every file in a folder. None of this logic is wrong. The trouble is only which type the name `File` refers to.

C# resolves a simple type name by walking outward through the enclosing namespaces. At each level it looks at that namespace's own members before it reaches the compilation unit's using directives. So once a type called `File` exists in `Studio.Data.Facade.Workers` or one of its parent namespaces, probably as a data-model element, it hides `System.IO.File`. `File.Exists(...)` then points at a type that has no such static member. Across the other files the same pattern appears. Extension-style calls such as `GetElementStoragePath` and `GetFullPath` on the data file are also being turned into static helper calls, which suggests the model types are being reshaped at the same time.

I will fully qualify each call as `System.IO.File`. One option is a top-of-file `using File = System.IO.File;` alias. But an alias at compilation-unit level is consulted only after the enclosing namespaces' members, so it would not win against a model type in `Studio.*` unless I placed it inside each namespace block. Renaming the model type would avoid the clash but would reach far beyond these files. Explicit qualification is local, obvious to a reader, and cannot be shadowed later. I am leaving `Path`, `Directory`, `FileAttributes`, `FileMode` and `PathTooLongException` unqualified because nothing collides with them. Comments that mention `File.Delete` are prose and stay as they are.

Behaviour must stay identical, so I need to keep each operation's arguments and order untouched. That covers the nested `GetAttributes` inside `SetAttributes` when clearing the read-only bit, and the two `Move` calls, first out to the temp path and then back. Every other file in the project that uses bare `File` for disk access needs the same treatment: the log-import worker, the disturbance-record worker and the settings converters. I still need to search the rest of the project for remaining unqualified uses that the compiler might not flag, for example where the model type happens to expose a same-named member.

The first check is a clean build. After that, tests should pin down the observable behaviour. A read-only file must still produce the warning without blocking deletion. A missing data file must still return true from its check. Copying over a read-only destination must succeed and leave the source's content in place. The read-only stripping routine must clear the flag on every file in the folder. A file held open by another process should still be reported as in use.